Saving user options is inconsistent across the add-in's forms. In the WSJT form, changes to the list selections and checkboxes are persisted through SettingModule, while other forms go through PublicModule, SharedModule, SettingsHelper, SaveConfig or Set_SaveSetting. Each form saves its options through a differently named route, which makes the code hard to follow and to keep in step. The WSJT form should persist its options the same way every other form does, with no change to what gets stored or when.

The WSJT form's event handlers guard every write with Ke0g2JD0pL, which appears to suppress saving while the form is loading. CX and DX only store their text when it is not 0. ZT stores any selection. WSJT_JTMS_MinExcel and JTMS call SettingModule.SaveValue on both the checked and the unchecked path. Several of these calls pass an empty key or an empty value in both branches. That looks odd, but it is what happens today, and it is not my task to change it here.

The need is uniformity. The other forms are moving to a single WriteSetting helper, replacing SaveValue, SaveConfig and Set_SaveSetting. So I swap SettingModule.SaveValue for WriteSetting at each call site and keep the exact key and value arguments. I considered keeping SettingModule as a thin forwarder, but that leaves the naming split in place and it is what this work means to remove. Whether SettingModule still has other callers needs a look before it can go.

For edge cases, the `CX.Text <> 0` and `DX.Text <> 0` comparisons stay exactly as they are, including their implicit string-to-number conversion. The load guard stays, and every branch keeps writing what it wrote before. A test should set each control after loading and confirm that WriteSetting receives the same key and value pairs as before. It should confirm that nothing is written for CX or DX at 0 and that nothing is written while Ke0g2JD0pL is set. I also need to confirm that WriteSetting has the same signature and storage behaviour as the old SaveValue.